A drone row's button, which selects, sends or unloads that drone, isn't registered as a recognised interaction yet. Only the row's tutorial-button handling is set up today. Clicking a drone should be tracked like the other screen and item interactions so drone selection is covered.

The mapping from component type to registration action currently handles DroneItem with a single call, FightScene.Add on the item's gameObject with the TutorialButton type. Nothing records the drone row's own click. The button sits on a child object named "Drone" and its onClick calls Select, so clicks on drone rows go unnoticed, while weapon rows and dialog fades do get their events wired.

I'm turning the DroneItem entry into a block lambda. It keeps the existing FightScene.Add call and adds Clicked on StartObjects.Child(item.gameObject, "Drone"), with the item and "Select". That follows the way other rows name the child and the method, and it avoids adding a new helper. One edge case needs a look: whether Child copes with a prefab that has no "Drone" child. A test should check that clicking a drone row's button is reported as Select on that DroneItem, and that the tutorial-button registration is still applied.